The dynamic-parameter wizard's code-behind no longer lines up with the rest of the form and the parameter model. It still refers to control-type and value-type names that are qualified or spelled the old way. It calls handlers and a helper by names that are no longer used elsewhere. It reads the initial-value text box through an unclear field name instead of its designer name, uxWartoscPoczatkowa. As a result the view cannot build. The wizard should compile again and behave exactly as before for every editor type: check box, radio group, drop-down, text, memo, call, spin, date, time and date-time.

The method that builds the value editor switches on parametrDynamiczny.ControlType. Each case uses the fully qualified DynamicParametersLanguage.DynamicParameterControlType member: CheckBoxLogic, RadioButton, ComboBox, TextEdit, MemoEdit, Number, and so on. The spin case compares ValueType against DynamicParameterValueType.Int. The neighbouring files are already moving to a single, unqualified naming scheme. The precision handler sets IntegerNumber and DecimalNumber, and the time preset code compares against DynamicParameterControlType.Time. If this file keeps the old member names it breaks the build. It would also leave one enum spelled two ways across the same view. I am aligning it with the unqualified DynamicParameterControlType and its current members: CheckBox, Option, DropDown, TextBox, TextBoxM, Spin, CallCompFullName, Date, Time and DateTime. Int becomes IntegerNumber.

The second source of breakage is naming inside the partial class. The designer file now wires the name box's Leave and Validated events to OnSourceRefresh, not uxNazwaParametru_Validated. The same "refresh the source after an edit" role is what Kontrolka_Validated plays for the generated editors. So I am pointing every generated editor at OnSourceRefresh. That covers the check box's CheckStateChanged, the drop-down's second SelectedIndexChanged, and the text, memo, spin, date, time and date-time Validated events. I still need to confirm that OnSourceRefresh does what Kontrolka_Validated did and that it ignores its sender. The call text box keeps Kontrolka_ValidatedAsync, because it needs the async path. The remaining helpers get descriptive names. WygenerujRadio becomes FillRadioGroupItems, Wygenerujkombo becomes BindDropDownItems, and the format and parse handlers become FormatRadioGroupIndex, ParseRadioGroupValue, FormatValueAsInvariant and ParseDecimalValue. The drop-down's selection handler becomes OnDropDownSelectionChanged. These have to match the method definitions elsewhere in the class, so I will check each signature.

The editor rebuild used to be the parameterless TypKontrolki_Wybor. Its job now belongs to OnControlTypeChanged, which is an event handler. I could keep a separate parameterless wrapper, but that would give two entry points for one operation. Calling OnControlTypeChanged(this, EventArgs.Empty) is simpler and keeps the rebuild in one place. It holds only if the handler does not cast the sender to the type combo, and I need to confirm that before relying on it. The same applies to the initial-value text box. The field VKsxaf9Anon has an unclear name, and the designer calls this control uxWartoscPoczatkowa. OnExpressionTextChanged and the date and time resync blocks must read and write that control.

Order matters in the resync paths, and it must not change. ValueExpression is written to the text box first. Then Source is rebuilt through MakeSource and parsed only when non-empty. Only after that is DateTimeValue pushed into the OpDateEdit or OpTimeEdit, and then the rebuild runs. The casts to OpDateEdit and OpTimeEdit still depend on the control-type check picking the right editor. After the renaming, Date and Time must still map to those same editor classes.

The post-build sizing uses the renamed members too. A CheckBox editor takes the label width plus 20, and an Option group is forced to a height of 22. If either comparison used the wrong member, the layout would silently drift without a compile error. So I am checking those two lines as carefully as the switch.

A test should build the editor for each control type and confirm the right control class appears. It should check that the spin editor's IsFloatValue is false only for IntegerNumber. It should also check the check-box width and the radio height of 22. It should confirm that choosing the custom date preset (index 6) or the custom time preset (index 2) updates the expression text box and the editor's value in that order. Finally, it should confirm that editing any generated control still triggers the source refresh.